The diagnostic log view lets users filter entries by origin, but today the origins are too many and overlap: the same kind of event can land under Station, Runtime, Application or RunProcess depending on which class wrote it. The process run console's operator-facing entries (procedure commands, run comments, batch commands and staged-write drain problems) are filed under the station, which is misleading. The set of origins should shrink to a few clear groups, and every log call should use one of them, so that filtering by origin reliably shows everything from one part of the product.

`ProcessRunConsole` writes all of its diagnostics through `AppLog.For(LogSource.Station)`. That covers the warning when a staged write cannot be applied yet, the information entry when the queued writes finally drain, the error from the background `Task.Run(DrainAsync)` continuation, and the accepted and refused entries for procedure commands, run comments and batch commands. None of these come from the station itself. They are requests the desktop application accepts from an operator or another source and then passes on. The log view's sink probably takes the event's `Area` property and turns it into the entry's `Origin` with `Enum.TryParse` plus `Enum.IsDefined`. Because of that, the member passed to `AppLog.For` decides which filter bucket an entry lands in.

The origins are being cut down to a few groups. Application, Runtime and Station merge into `LogSource.App`. The run engine's own evaluation work moves to `LogSource.Process`. OPC UA moves to `LogSource.Server`. I considered putting the console under `Process`, since its messages talk about procedures and runs. The code points the other way: the console is the application-side entry point that dispatches commands and stages writes. `CriterionEvaluator`, which actually runs the pipeline, is the code that reports under `Process`. So the console belongs with the rest of the application in `App`. I keep the message templates, the property names (`Source`, `Command`, `Unit`, `Reason`, `Dispatched`, `Total`) and the `_drainFaulted` exchange logic exactly as they are. The repeated-failure suppression must behave the same way; only where the entries are filed changes.

Every other caller of the removed members has to move at the same time. That includes `MqttPublicationService`, `RuntimeLifecycleGate`, `DesktopLogRuntime`, `CriterionEvaluator` and probably more, or the build breaks once the old members go. One edge case needs a look: entries that were already stored or exported with an area such as "Station" or "Runtime". After the merge, `Enum.TryParse` fails for those names and their origin becomes null. I need to check whether the log view or any saved filter settings depend on the old names and need a mapping. Any code that switches over `LogSource` also needs checking for cases that no longer exist.

A test should build the console with a capturing logger. It should trigger a refused procedure command and a successful batch command, then assert that the events carry the `App` area and that the in-process sink maps them to the `App` origin. A second test should make the drain fail twice and then succeed. It should assert that exactly one warning and one recovery information entry appear, both under the application origin.